Test fixtures for the ledger tests live inside the chart-of-accounts test class. The helper that creates a ledger account of a given type and the helper that makes unique names are both there, so vehicle, report and statement tests reach into ChartOfAccountsTests just to set up data. That ties unrelated tests to one test class and makes setup code wordy and hard to find. The account-creation and unique-name helpers should live in one neutral, shared place that every test class uses the same way. Test behaviour must not change.

Right now ChartOfAccountsTests holds two internal static helpers. Unique appends a ten-character slice of a new GUID to a prefix. NewAccount falls back to Unique(type) when no name is given, calls daLedger.AddNewLedgerAccount, asserts that MessageBoxes.Capture collected nothing, and returns GetLedgerAccountID for the name. The vehicle tests call both helpers with the ChartOfAccountsTests prefix, and the ledger report tests call NewAccount with it. That makes one feature's test class the quiet owner of fixtures the whole suite uses, and it makes every setup line long.

I'll move both helpers into a static class called Make in the Sk1.Tests namespace. NewAccount becomes Account, since the class name already says it creates something, so Make.Account("Asset") reads well. The bodies stay as they are: same GUID slice, same default name, same empty-message assertion. In ChartOfAccountsTests I'll add a using static import so the calls shorten to Account(...) and Unique(...). In the other test files I'll write Make.Account and Make.Unique out in full. I considered leaving thin forwarding wrappers in ChartOfAccountsTests. I decided against it, because that keeps the coupling I'm trying to get rid of. I also considered moving the bank and journal helpers such as BankReconciliationTests.NewCheckingAccount and JournalEntryTests.NewEntry, but that is a larger step I'm leaving for later.

Every caller has to switch over, including the loop in the statements test that pads LedgerAccountID up to 17 and the Substring(2) stock numbers in the vehicle tests. Nothing else may still refer to ChartOfAccountsTests.NewAccount or Unique, so I still need to search the whole test project for those names. No new test is needed. The existing tests have to compile and pass unchanged, and that is the proof this is only a refactor.